The HUD update and setup code is hard to read and easy to break. It indexes key bindings and active skills with bare numbers such as 18, 7, 5, 11 and 6. Its locals have meaningless names like num, num2, num3, flag and gameObject. It is also full of redundant (bool) and (float) casts. Anyone changing key layouts or skill slots has to work out what each number means. I want this code to say what it means through named inputs and skill slots and descriptive locals, with runtime behaviour left exactly as it is.

Today `Update` checks `keyBindings[18]` to toggle the expanded HUD. The two fixed skill slots (cases 10 and 11) read `activeSkills[7]` and `activeSkills[5]`. Item icons get their hotkey from `(InputKey)(11 + i)` and skill icons from `(InputKey)(6 + i)`. Every one of these numbers stands for a member of an enum the project already has: `InputKey` for bindings and `SkillSet` for active skill slots. The numbers hide which key or skill is meant. If either enum is ever reordered, these call sites silently point at the wrong thing. That fragility is why I want to write `(int)InputKey.Tab`, `(int)SkillSet.G`, `(int)SkillSet.D`, `(int)InputKey.Item1 + i` and `(int)InputKey.Q + i` instead.

The risk is that the names must map to exactly the current numbers. I still need to check in the enum definitions that `InputKey.Tab` is 18, `InputKey.Item1` is 11, `InputKey.Q` is 6, `SkillSet.G` is 7 and `SkillSet.D` is 5. For the offset forms, the following members (Item2, Item3, and the keys after Q) also have to be contiguous. Otherwise `+ i` lands on something else for slots 1 to 4. If any of these don't line up, the rename becomes a behaviour change, and I'd rather pick the matching member than keep a number.

The locals get names that describe their role. `num` and `num2` become `cooldownLevel` and `costLevel`, because they are the clamped indices into the `cooldown` and `cost` arrays. `num3` becomes `cooldownRatio` and `flag` becomes `enoughEnergy`, which is what `SetCooldownMana` receives. The generic `gameObject` locals become `itemObject`, `itemIcon` and `skillIcon`, and the foreach variables `gUISkill` and `gUIItem` become `skill` and `item`. Shadowing the inherited `gameObject` property with a local was confusing as well. In each block the new names are scoped the same way as the old ones, so the two `cooldownRatio` and `enoughEnergy` declarations in cases 10 and 11 don't clash.

For the casts, Unity objects already convert implicitly to bool. Dropping `(bool)` around `selectedUnit`, `avatar`, `itemObject`, the `Item` component, `skill` and `item` keeps the same destroyed-object-aware null check. In the experience bar, the `(float)` was applied to the result of an integer subtraction. Removing it only moves the int-to-float conversion to the call boundary, so the value is the same, provided `avatarExpBar.Set` has no int overload. That is worth a quick look. In the energy comparison, `energy` is compared against a float cost. It is promoted to float implicitly, so the comparison is unchanged.

I'm deliberately not restructuring the switch over slots or pulling the repeated cooldown math into a helper. That would be nicer, but it mixes a behavioural refactor into what should be a pure readability pass. It would also make the "nothing changed" claim harder to verify. The loop bounds of 7 and 12 stay as they are for the same reason.

There is little to unit test here, since nothing should change at runtime. The useful checks are ones that pin the enum values the code now relies on: Tab, Item1, Q, G and D keep their current numbers, and the item and skill key ranges stay contiguous. Beyond that, in play I'd confirm three things. The Tab binding still toggles the HUD. The item and skill icons show the same hotkeys as before. The two special skill slots still show cooldown and energy state for the same skills.